The event lobby service gates two things on tutorial prompts: premium tournament deep links and the once-per-launch lobby prompt. It still checks these prompts under the old TutorialPrompt names. Those names are being replaced across the client with names that describe what the player has done. The event lobby checks need to use the new names so gating keeps working.

The property that decides whether premium tournament deep links are allowed checks TutorialService for TutorialPrompt.UnlockPremiumTournament. It then combines that with CanUseTournamentDeepLinks. The launch-time prompt check bails out early and marks HasCheckedPromptThisLaunch unless TutorialPrompt.PreEventLobbyPrompt is complete. The enum members are being renamed to say what the player has done, such as OpenedEventLobby and PremiumTournament. The same swap is happening in the OTO, notifications, tournament and social services, and in the tutorial service's PromptsOnWorldTourMenu list. So I only swap the enum references here and leave each condition's structure alone.

The risk is meaning rather than compilation. PreEventLobbyPrompt becomes OpenedEventLobby, and I should confirm that the completion event recorded under that value still fires at the same point in the flow. If it doesn't, the lobby prompt could be suppressed or shown early. Stored completion state probably needs a look too: if prompts persist by name or ordinal, returning players could appear not to have completed them.

A test should pin down two things. The lobby prompt check still returns early when OpenedEventLobby is incomplete. Premium tournament deep links need both PremiumTournament completion and CanUseTournamentDeepLinks.